Raised or lowered text comes out wrong when a document is saved as DOCX. A run raised by 3 pt ends up displaced ten times too far in Word. Character position should be written in the units WordprocessingML expects for that property, so the vertical offset stays as authored.

When `charFormat.HasValue(17)` is true, the writer emits a `w:position` element. Its value is `charFormat.Position * 20`, and the comment says position uses the same ×20 conversion as the property before it. That is the bug. Twentieths of a point fit some properties, but `w:position` is measured in half-points. So a 3 pt raise is written as 60, which Word reads as 30 pt. The fix is to multiply by 2 and to correct the comment so it says half-points, with a 3 pt raise written as 6.

I keep the `ConvertToWords` wrapping and the attribute namespace as they are. Negative values still lower the run, and doubling keeps the sign. Fractional points such as 1.5 map cleanly to whole half-points, but finer values may need rounding, depending on how `ConvertToWords` handles them. That is worth checking. The reader side probably needs a look to see whether it divides by 20, because a read-back would then be off. A test should write positions of 3 and -3 pt and assert that `w:val` is 6 and -6.